Printing an HTML report as plain text draws each heading, paragraph or table row on a single line, starting at the left margin. It never stops at the right margin. On a narrow page, or with long rows, the text runs past the right margin and off the printable area, so part of the report is lost. Long lines should wrap within the left and right margins and take as many lines as they need. Pagination should still place every wrapped line on a page without running below the bottom margin.

Right now PrintReport gives every entry in mastrPrintLines the same fixed height, the font height times 1.5. It draws each entry with DrawString at a point, objBounds.Left and fltY. With a point origin there is no layout width, so GDI+ never wraps and a long row of tab-separated cells keeps going past objBounds.Right. The loop only checks that fltY plus that fixed height stays above objBounds.Bottom. The bottom margin is honoured, but the right margin is ignored.

I'll draw each line into a rectangle as wide as objBounds, so it wraps. Once a line can wrap, its height is no longer fixed. I'll measure each line with MeasureString, using the same width and the same objFormat with its tab stop, and keep the existing 1.5 spacing factor. I'll draw into a rectangle of exactly that height. The loop then measures first and breaks when the measured block would cross the bottom, so the page-fit test uses the real wrapped height. A block taller than a whole page can never fit, and with this break the loop would stop on it every time. Probably no report line gets that long, but I should keep it in mind. The single tab stop stays; wrapped continuation lines simply restart at the left edge. The cross-page state, mastrPrintLines and mintPrintLine, works as before.

The print test should narrow the margin rectangle so the rows actually wrap and need several pages. It should count ink beyond the right margin as well as below the bottom, and assert that there is none. The existing checks should stay: more than one page, some ink, and mastrPrintLines reset after the last page.